On the main map screen, pressing back twice in a row should leave the app, but it doesn't. For example, after opening a task from the worker list, returning to it and tapping the list's map button, two back presses still leave the main screen open. Users end up stuck.

GetBackPressedCommands is an iterator, so every enumeration builds a fresh MainActivityBackPressedCommand alongside the guide, blur and back-stack commands. If that command remembers something between presses, which is probably how it recognises a first back and then lets a second one finish the activity, the memory is thrown away on each press. The second back then looks like a first one again. Handing out one instance that lives as long as the activity keeps that state across presses.

I create the instance lazily with ??= inside the iterator rather than in a constructor or OnCreate. That way FragmentsBackPressedCommands is only read the first time back is pressed. I leave the other commands alone because I have no reason to think they hold state. One thing to check: the cached command keeps whatever FragmentsBackPressedCommands returned on first use. If that collection is rebuilt later rather than updated in place, the cached command could go stale.

The test should go map, worker list, task info, back, map button, then press back twice. After that it should assert that MainActivity is no longer on screen.